The Excel exports built from the reporting pivots are broken in Spanish. Amounts in the static and dynamic pivots are written as numeric cells with a decimal comma, so Excel cannot read them as numbers. The dynamic pivot's first row is empty instead of holding column titles. The monthly tickets export throws when a row has no month. Exported amounts should be proper numbers whatever the UI language. The dynamic sheet should open with translated headers: expense count, supplier, expense, year and amount. Rows with no month should export with an empty month cell instead of crashing.

The helper writes cells with the OpenXml SDK. For number cells, the CellValue text has to use the invariant format, with a dot as the decimal separator. The employee/month export already does this for SumaImportes by passing CultureInfo.InvariantCulture. The static category/supplier pivot and the dynamic pivot do not. They call a bare ToString() on TotalImporte, TotalImporteGeneral, Importe and TotalImporteProveedor. Under es-ES that produces "12,5" inside a cell typed CellValues.Number, and Excel rejects or misreads it. The fix is to use the same invariant overload at each of those sites, which matches what the file already does. I do not want to change the thread culture around the export, because that would also affect the localized strings written into the same sheet.

The dynamic pivot creates a headerRow, appends it to sheetData, and then reuses the variable for each data row. That first row is never filled, so the sheet starts with a blank line. I will fill it with LanguageService.CANTIDAD_GASTOS, PROVEEDOR, GASTOS, AÑO and IMPORTE. The order has to follow the order in which each data row writes its cells: count, supplier, expense, year, amount. The headers are resource strings, so they follow the active language like the rest of the UI. I am keeping the misleading reuse of headerRow for data rows, to keep this change small.

In the month export, row.MesText.Substring(3) throws when MesText is null. That happens when the backend returns a group with a null Mes. A null-conditional call passes null to CellValue, so the cell should come out empty. I need to confirm that is what the SDK actually writes. The same null breaks earlier, in the reporting service: it loops over the results and takes Substring(0, 3) and Substring(3) to capitalize the month name. That loop has to skip rows whose MesText is null, otherwise the export never gets as far as this helper. With Mes null, sorting by Mes should put that row first.

Edge cases: the year and ticket count already fall back to an empty string or "0". Amounts that come from non-nullable decimals need no fallback. Only the month text needs the null guard.

Tests should run under es-ES and read the produced sheets back. For one ReportingDTO with amount 12.5, the static pivot's category and supplier rows should contain "12.5" rather than "12,5". The dynamic sheet's first row should hold the five Spanish headers, and its data row should read 1, NH, Hoteles, 2024, 12.5. The monthly test should add a row with Mes null. It should check that the row sorts first with a null MesText, and that the exported row for it has an empty month cell with the count and amount still correct.